Direct-stream capture does not produce a file today. When the output format is DV direct stream or MPEG direct stream, the output format switch attaches no writer, and the capture device and the digital TV (BDA) source never write their own stream either. A capture ends with nothing at Output_Filename. The stream the device delivers, whether DV, MPEG or the BDA transport stream, should be saved to that file unchanged, while the preview and processing chain keeps working from the same source. Preview mode should still write nothing. If the file cannot be set up, the user should get an error rather than a silent empty capture.

Right now DSVideoCaptureSource.InitDevice applies the format, finds the video output pin and, when DV is available, the audio output, then reports whether it has a video pin. DSBDASource.Init builds the provider, tuner and receiver chain and connects the last filter straight into the MPEG-2 demultiplexer. Neither one reads DirectStreamDV, DirectStreamMPEG or Filename when building the graph. The only place a writer could come from is the Output_Format switch in the capture engine, and that switch has nothing for the direct-stream formats. So the raw stream reaches the decoder or demultiplexer and nothing goes to disk.

I want the sources to write their own stream, because they are the only code that holds the native pin. I'll add a shared static helper, WriteStream. It puts an infinite pin tee on the given pin, connects one tee output to the standard file writer with SetFileName, and returns the tee's next output so the rest of the chain carries on unchanged. A tee is a better fit than handling this in the engine's switch, since the engine only sees pins after decoding or demultiplexing. The BDA source calls the same helper on the output of the last filter in the chain (the receiver when there is one), before the demultiplexer, which means it has to connect the demultiplexer through ConnectIn on that pin instead of filter-to-filter.

The write step only happens outside preview: VideoCaptureMode is set for preview, so that flag must be false. It also needs a non-empty Filename and, for the device, a video pin. Failures throw through DsError instead of returning false, so a capture that would produce no file fails loudly. I'll add a comment in the engine's switch saying the sources handle direct-stream writing. The DVB tune request also needs ONID, TSID and SID for the BDA path to reach a channel. Tests should check that a file is written for DV and MPEG capture and for BDA transport-stream capture, that preview writes nothing, that the downstream chain still renders, and that a bad path raises an error.